Display icons and icon items are asserted in more than one test class. The enum-field test checks that an IconCombo's display icon renders as `icon-accept`, which the wrapper test already covers. The wrapper test also checks TreePanel icon items, which belong with the tree rendering in the grid tests. When icon serialization changes, several unrelated tests break at once, and it is hard to tell which one owns the behaviour. Each serialization should be pinned in one place only. The enum test should still cover an IconCombo that has no display icons configured.

The enum-field test renders an IconCombo bound to `Orders|Status` with one `DisplayIcon` (Key `Open`, Icon `Accept`). It asserts the full config, including `displayIcons:[{key:"Open",iconCls:"icon-accept"}]`. That mixes two concerns. The point of the test is that enum stores take their item texts from the request culture ("Offen", "Geschlossen"). The wrapper test already asserts display-icon serialization, including `iconName`, the `Icon`-to-`icon-accept` mapping and a raw `IconCls`.

I want each behaviour owned by one test. In the enum test I drop the `DisplayIcons` block from the IconCombo and expect `displayIcons:[]`. The control probably emits the empty array when no icons are set, but I should check that before relying on it. Keeping the IconCombo in the page, rather than removing it, still proves that a data-source-qualified `EnumType` resolves to the culture-specific store. The empty-array expectation also pins the no-icons edge case, which nothing else covers.

Icon items follow the same idea. The wrapper test renders a second TreePanel only to assert `iconItems`. I remove that TreePanel and its assertion. I fold the `IconCls`-only case (Type `y`, `my-y`) into the existing TreePanel in the grid tests, next to the `Icon="Add"` item. That test's expected ValrelioTreePanel config then has both entries, `icon-add` and `my-y`, in order. I update the wrapper test's summary so readers know icon items now live in GridTests. The things to pin down are that the raw `IconCls` passes through unchanged on both controls, that the `Icon` enum maps to an `icon-` class, and that an unconfigured collection still serializes as an empty array, not as a missing key.